Every `GetGroupedData` override across the import classes stores its LINQ grouping in a throwaway local `ar` and then returns it. This adds noise to a pattern that is repeated in many places. The method should simply return the grouped query, with no change in behaviour, so the overrides read cleanly and consistently.

Each override builds the same kind of chain. It calls `dtImport.AsEnumerable().GroupBy(...)` on an anonymous key and then `.Select(...)`, which creates `MyGroupedData` with `Rows = g.ToList()` and `Netto` summed from the "Netto" column. The result goes into a local `IEnumerable<MyGroupedData> ar`, which is returned on the next line. The local adds nothing: no checks, no logging, and no materialization. The query stays deferred whether or not the local exists. The only difference between overrides is the grouping key. Here it is PoliceNr, PROVART, Faelligkeit and Wertungssumme. One other override uses the same set, and the rest use smaller sets, or Beginn in place of Faelligkeit.

I return the expression directly and leave each key exactly as it is. The Wertungssumme comment still applies. I considered lifting the shared Select into a helper on the base class that takes the key selector. That is a bigger refactor, and it is probably better as a separate step. This edit has to be applied to every override for the result to be consistent. Existing tests of the grouped output should keep passing unchanged: the number of groups, the rows in each group, and the Netto sums.